The cardholders data context interface is declared in the middle of the entity mapping classes. That makes it awkward to keep steady while the same contract gains a second, in-memory implementation for tests, like the one PremiSys already has. The contract should keep its exact shape but live apart from the mapping code.

Right now ICardholdersDataContext sits in its own region inside TelmeVan.Cardholders, between the data context class and the _CardHolder table class. It declares SubmitChanges, eleven ITable properties from _CardHolders through Cardholders, and the generic GetTable<TEntity>. Callers and the upcoming MemoryCardholdersDataContext depend on it. Leaving it among the mapping classes ties the contract to code that exists to describe tables. Any rework of those classes risks dropping or changing it, and the in-memory test context would then stop compiling. I would rather take it out of this file than wrap the mapping classes further.

The interface has to be declared again, exactly once, in the same namespace and with the same members. Two definitions would not build, and none would break every implementer. I still need to check that CardholdersDataContext keeps implementing it. Tests should confirm that the memory context satisfies the interface, that GetTable hands back the same table for a type on every call, and that inserted rows only appear after SubmitChanges.